The print tool form no longer builds against the current shared libraries. The combo-box selection helper it calls and the geometry accessor on an object's version data are reached through names that are being retired, and the other tools are moving to the new names at the same time. The form should build and behave exactly as before. That means it still picks out closed, axis-aligned rectangles by area, clears the paper list when the printer selection is invalid, and refuses to print until both a printer and a paper size are chosen.

The form relies on two outside members. The first is the static combo-box check, isBoxSel, which it reaches through CoreSYS.BoxSelector in three places: the printer-changed handler (quiet mode, false), the print button and the second confirm path (both with true). Each call except the printer-changed one, which passes ref printerName, passes a ref into a LanveRix.CadUtil.Config field, either dy打印机名称 or dy纸张. The second is the rectangle filter, which reads dat.Version.g.Area. It treats an object as an axis-aligned rectangle when that area is within 0.001 of box.Width times box.Height and the shape is closed, then stores the area in tagDouble as a sort key. The same rename is going through the other tools. The cutting tool and the circle-label code now call TextValidator.isBoxSel, IsIntEdit and TextToTextOrNum, so the check is probably reached as CoreSYS.TextValidator now. The geometry accessor should be Version.Geometry.

The fix is a straight reference update. I want only the qualifying names to change, with no wrapper or alias left behind. Every argument stays as it is: the same combo boxes, the same ref Config fields and the same true/false flags. The area tolerance and the isClosed check also stay untouched. Rotated rectangles must still fail the fill test, and the paper list must still be cleared before the quiet check returns early.

Other code is being renamed too. In other files Version.Points becomes ps, GisData becomes TabOps, FlyController becomes Exp and Layer2 becomes Lay. I still need to search this form for any of those old names outside the parts I plan to touch, and the same for the rest of the print namespace. For verification, the form has to compile. A closed axis-aligned rectangle should land in the rects list with tagDouble equal to its area, while a rotated or open one should not. Printing must stop when either combo box has no valid selection.